Saving a data file over an existing, longer file leaves the old trailing bytes at the end, so the saved file is not a clean copy of what was written. Each save should replace the file's contents entirely, so files on disk contain only the current data.

The WriteFile overload that takes a file name opens a FileStream with FileMode.OpenOrCreate, wraps it in a BinaryWriter using Unicode encoding, and hands it to the writer-based WriteFile. OpenOrCreate positions at the start but does not truncate, as the existing comment already warns. When the new record is shorter than the old file, the tail of the old content survives. A reader may stop before reaching that tail, but the file is still wrong and grows stale garbage. The fix is to open with FileMode.Create, which creates the file or truncates an existing one. That is simpler than calling SetLength after writing, and it fails for the same reasons as before. The warning comment then no longer applies, so I drop it.

The same pattern sits in the sibling TpDataTypes classes, including both WriteFile overloads in the autotest class, and they all need the same switch. A test should write a long record, then a short one to the same path, and check that the file length matches the second write exactly.